The UI panel scripts contain redundant, noisy syntax. There are needless parentheses around literals, delegate subscriptions wrapped in explicit `new CostsManager.CoinHastoUpdate(...)` constructions, and a comment explaining that removal trick. The code should read cleanly and idiomatically, with behaviour kept exactly the same.

In `SB`, `OnEnable` staggers `iTween.ScaleFrom` calls with `"time", (0.5)` and subscribes `TextUpdate` to `CostsManager._CoinHastoUpdate` through an explicit delegate constructor. `OnDisable` removes it the same way, and a comment explains why constructing a fresh delegate still unsubscribes. C# method group conversion produces an equal delegate for the same instance method, so writing `+= TextUpdate` and `-= TextUpdate` behaves identically. That also makes the comment pointless, so I drop it. The parentheses around `0.5` do nothing; it stays a double either way, and iTween receives the same value. I keep the enable/disable comment because it still describes intent.

The same cleanup applies to the sibling handlers: SettingsHandler, ShopHandler, StoreHandler, WelcomeBonus, ThiefCarBlast and TaskTrigger. Keeping them consistent avoids mixed styles. There is no behaviour to test beyond confirming that the panel still updates its cash text while enabled and stops after being disabled.